The true heading checkbox does not track its own value. It turns the magnetic heading's presence flag on and off, so toggling true heading changes what appears for heading. True heading needs its own presence state, separate from magnetic heading.

The settings response classes also hide their nested settings from outside code and serializers. Those should be reachable so the device's settings can be read.

In the sonic data struct, Compass_Heading is the only heading value, commented as deg minus declination. The true heading checkbox handlers therefore set Compass_Heading.Present. I'm adding a separate Compass_TrueHeading field of the same structSonicValue type, marked in degrees, so the two headings can be present independently. The handlers and the reset code that clears every Present flag must then use the new field. The routine that unchecks all the boxes should also clear checkBoxTrueHeading and checkBoxTaggedTrueHeading.

In the same file, Display_Params, Instrument_Settings and JSON_SettingsResponse declare their nested properties as private. Json.NET ignores private properties by default, so those objects would probably stay empty, and no other code can read them. Making them public is the minimal fix. A test should check that toggling true heading leaves Compass_Heading.Present unchanged, and that deserializing a sample settings response fills Settings.Display.